The Ifc4 reinforcing-bar type enum names its two catch-all constants' backing fields differently from the other IFC type enums. Most enum wrappers, including the reinforcing-mesh, interceptor and footing types, are moving to one readable naming style for the "user defined" and "not defined" entries. The reinforcing-bar enum still uses an upper-case, underscore-prefixed form for these two. This makes the enum classes harder to read side by side and to keep consistent. The field naming for these two constants should match the others. Nothing visible to callers may change: constant names, ordinals and values() order stay the same.

Inside IfcReinforcingBarTypeEnum.Ifc4.IfcReinforcingBarTypeEnum_internal, every constant is held in a private static readonly field with an underscore and upper-case name: _RING, _SHEAR, _STUD, _USERDEFINED, _NOTDEFINED and the rest. The static initializer builds each instance with its Java name and ordinal, so "USERDEFINED" gets 8 and "NOTDEFINED" gets 9. It then fills _values in the same order, which the comment describes as the backing array for values(). Two property getters return _USERDEFINED and _NOTDEFINED directly.

The need is consistency, not a behaviour bug. The sibling enum wrappers are getting readable camel-case field names, and the two entries every IFC type enum shares are being named userDefined and notDefined everywhere. The reinforcing-mesh enum is going from _USERDEFINED/_NOTDEFINED to that form. The interceptor and footing enums are going from opaque short names to full words. If this enum stayed as it is, the shared pair would be spelled differently here from its siblings.

I am limiting the rename to those two fields. I am not converting every constant or renaming _values to something like allValues, which the interceptor and footing classes are doing. The shared pair is what should read the same across all the enums. The type-specific constants such as _RING, _SHEAR and _STUD are already readable and can be left for a separate pass. Renaming more fields here would widen the change without adding consistency in the spot that matters. So the declarations, the two getters, the two assignments in the static initializer and the last two entries of the _values initializer all switch to userDefined and notDefined.

The main risk is changing something visible without meaning to. The string arguments "USERDEFINED" and "NOTDEFINED" and the ordinals 8 and 9 must stay exactly as they are. Java-side name(), valueOf() and ordinal() depend on those values, not on the C# field names. Any serialized form that writes the enum name also depends on them. The order of entries in _values must also stay the same, because values() copies from it and ordinal lookups assume it matches declaration order. The fields are private, so the only compile-time references are inside this class. Anything that reaches them by reflection using the old field names would break quietly, though, and that still needs a look before I'm confident.

Beyond this class, the same treatment is going into the other enum wrappers being touched alongside it. I should search the project for any remaining "_USERDEFINED" or "_NOTDEFINED" strings, for example in reflection helpers or generated lookup tables. That tells me whether anything outside the class expected the old spelling. Nothing else in this file needs to change, since _values and the other constant fields keep their names.

A test should check that behaviour is unchanged. values() should still return the constants in the same order, with USERDEFINED at index 8 and NOTDEFINED at index 9. name() and ordinal() should still return "USERDEFINED"/8 and "NOTDEFINED"/9. The two getters should return the same instances found at those positions in values(). valueOf("USERDEFINED") and valueOf("NOTDEFINED") should resolve to those same objects. A round trip through whatever serialization the toolbox uses for these enums would confirm that the stored names did not shift.